The code that builds the game scene carries a lot of wiring nothing needs. It sets component fields that are never read and passes parameters that go unused. It loads sprites and art for objects that don't need them there. Helpers take arguments that every caller passes the same way. Anyone reading the builder cannot tell which parts the game actually depends on, and it asks for art that serves no purpose. I want the builder trimmed to exactly what the running game uses, with the built scene still working as it does now.

The game scene builder does much more than the game reads. It calls MakeCamera with a name, a null parent and a size, then tags the camera MainCamera at the call site. The main scene builder does the same. Both builders put "UI Root" on the UI layer. BlockSupport gets nuRecordEffect and startStage. BGCollecter gets a bgs list next to its classic, stage and pvp lists. FieldItemSupport gets a PopupParent. Hud gives FieldItemSupport a starLabelParent and gives ButtonUI a surrenderButton_ShootUI. Several samples get a SpriteRenderer with art attached: the beam samples, the ball adder, the star effect and every field item. ArrowLiner stores its dot in BallSample only so it can hand that dot to its two ObjectParade lines.

These fields and arguments are dead weight, so I'm removing them instead of documenting them. I'll check each one in the component it belongs to. Where a component no longer declares the field, the builder has to stop setting it at the same time. Once starLabelParent and PopupParent are gone, Hud no longer needs the FieldItemSupport and MakeFieldItemSupport no longer needs the PopupParent. ItemSample loses its art argument and FieldItemSample its art local for the same reason. For the liner I'll keep the dot in a local and give both lines the same instance, exactly as before, without going through BallSample.

MakeCamera always receives "Main Camera" and a null parent, and callers always tag it afterwards. I'll fold the name and the tag into MakeCamera and leave size as its only parameter. Dropping the explicit 0, 0 position is harmless because the helper sets localPosition to (0, 0, -10) straight after. The Background root works the same way, since its localPosition is set to (0, 0, 10) right after Make. I'll tighten the small helpers too. BlockHolderSample can use Make<BlockHolder> and Make<TextMesh> instead of adding components by hand. The holder and star effect samples can each be a single Make<T> call.

One edge case is the renderer. The old HP child got an explicit MeshRenderer. The new one relies on TextMesh bringing its renderer with it, which I believe Unity does, but I need to confirm it. This matters more now because BlockHolder.AddGlood writes hpLabel.text without a null check. The camera layer needs a look as well. Before dropping the UI layer assignment I'll check whether any camera's culling mask or any raycast depends on it. The sprite-less samples need checking in the same way. Wherever those objects need a sprite at runtime, something else has to supply it. Otherwise they will simply not draw, and I need to make sure that is acceptable.

The main scene builder has the same camera and layer pattern, so it changes together with this one. Its Effect helper takes a loop flag that every call passes as true, so I'll drop that parameter and set Loop to true inside the helper.

A test should build the game scene and check the following. There is a camera named "Main Camera" tagged MainCamera, with orthographicSize 6.4 and localPosition (0, 0, -10). The BlockHolder sample has an "HP" child with a TextMesh and a renderer. FieldItemSupport.Samples holds one entry per g_FieldItem name except END. The BEAM entries carry their enum value in BeamItem.kind. The main and sub ObjectParade lines share the same dotSample.